The audit trail records actions without saying which entity they touched. When an admin creates an asset, its entry should read "admin created asset <name>" and carry the asset's id as EntityId, so the trail is readable and links back to the entity. A create the server refuses, such as a bad user, should leave no entry in the trail at all.

Today the web module registers an AuditorConfiguration whose only setting is to ignore UiAuditLog. No component says which entity its actions save. The audit entry therefore has no way to pick up an entity's Id or display name, and the operation text cannot name what was created. I plan to fill the configuration's Components map. Each AuditComponent points to its primary entity type with that type's Id property, and to a display-name property where one makes sense: Name for most entities, DisplayName for roles, UserName for users. Comment, Job and the user join rows get no display name. A small helper builds each configurator so the map stays readable. Each auditor could look up its own entity instead, but that would spread the mapping across components, and one central table is easier to check against the enum.

The tests should pin two things against the public endpoints. First, posting an asset with a unique name yields exactly one audit row whose Parameters contain that name, whose OperationText is "admin created asset <name>", and whose EntityId equals the returned Id. Second, a user post that comes back BadRequest leaves no row mentioning its name. That second test guards against the trail saving before the request's outcome is known.